An AI behaviour in the Attacking or AttackingAndChasingTheEnemy state can be built with no behaviour locker at all. When the controller switches into or out of such a behaviour, it throws a null reference and the bot's behaviour change breaks. An attack without a locker should simply hold nothing, subscribe to no skill events, and give way to the next behaviour normally.

When the controller leaves an attacking behaviour, it reads currentBehaviour.behaviourLocker.lockType to decide which skillController event to unsubscribe BreakLock from: EOnSkillUsed for UnbreakableUntil_Action, ESkillUsageUnlocked for UnbreakableUntil_CharacterAttackAnimationEnd. It reads the same field when entering an attacking behaviour, to decide which event to subscribe to. Both reads assume a locker is always present. A behaviour created as new AIBehaviour with only aiState set to Attacking has a null locker, so the dereference throws. The fix is a null-conditional read, behaviourLocker?.lockType. A null locker then compares unequal to both lock types, and no event is subscribed or unsubscribed. That keeps the two sides symmetric, so nothing is left dangling. I prefer this to skipping attacking behaviours without lockers earlier, or to forcing a default locker, because it changes nothing for behaviours that do carry one.

Other code that reads behaviourLocker, such as the lock checks inside AttemptToChangeBehaviour, probably needs a look too. The test should break any existing lock, switch to an attack with no locker, then switch again to an Idle behaviour with an Unbreakable lock. It should assert that both changes succeed.